Clicking a snapshot card in the history list should open the snapshot diff popup and leave it open. Right now the popup seems to close again straight away on that same click, so the diff cannot be viewed. It should stay open until the user deliberately clicks outside it.

Right now each card opens the diff popup from its MouseLeftButtonDown handler, passing the snapshot, its index and the full list to OpenSnapshotDiffPopup. The popup closes on a button release outside it. The release that ends the opening click probably counts as such a release, so the popup is dismissed as soon as it appears. Moving the open to the release fixes the ordering: by the time the popup exists, that click is over.

Opening on MouseLeftButtonUp alone would also fire when a press made elsewhere ends over a card. So I mark the press handled and capture the mouse on the card. On the release I open the popup only if the card still holds capture, and I release capture before opening. The capture must not be left in place, or later input would keep going to the card. Other press handlers in the editor now also deal with mouse capture, so they probably need a look too. A test should check three things: a click on a card opens the popup and it stays open; a press that starts off the card and ends on it opens nothing; and capture is released afterwards.